The shop and unlock screens have no test coverage. Add tests that make a sweet, unlock one from collected pairs, and place a sweet in the room. Confirming a placement needs the phone's yes/no dialog answered. The answering code now lives only inside the sell tests and should be usable by any test.

The sell tests have a private AskToSell helper. It presses the sell button, finds the last showSelectDialog id for the "ゆっくりを売る" title in Log, and returns that id so the test can pass it to OsAdapter.didSelectDialog. The new shop tests need the same exchange for the "あまあまを置く" dialog. So I am moving the part that answers the dialog into GameTest as AnswerSelectDialog(title, yes), with the title as a parameter. The button press stays in each test, because what opens the dialog differs from case to case. SellTests then presses the button itself and calls the shared helper, and it no longer needs its own Regex import.

I am also changing Load to run two frames after the scene name matches instead of one. The shop rows are probably built a frame later, so one step leaves them missing. That is inferred and still needs checking. The tests should pin down money spent, unlock flags, Save.sweetId and the room transition. When money is short, they should also check that no dialog is logged.